In `InputManager.InitJoystick`, the object found by `GameObject.Find("Joystick")` is held in a variable named `ob`. The name says nothing about what it holds. I want it renamed to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

`InitJoystick` looks up the "Joystick" GameObject and keeps it in a local called `ob`. If the object exists and `Version.IsMobileOs` is true, it gets the `Joystick` component and, if that is non-null, assigns it to the static `InputManager.joystick`. On other platforms it calls `Destroy` on the object and returns. The terse name `ob` sits right next to a local named `joystick` that holds the component. That makes it easy to mix up the GameObject and the component when reading the method. Renaming `ob` to `joystickObject` makes the distinction obvious.

This is a pure local rename. The null check, the `GetComponent` call and the `Destroy` call all switch to the new name, and nothing else changes. The static field and the component local `joystick` keep their names. Since the variable is local, no other code can refer to it. Behaviour is unchanged, so no new test is needed. It is enough that the project still compiles.